The POS sale dialog is very hard to maintain because most of its state fields and controls have meaningless names such as Shw1hyCHru, kTJbSpEdOL, f4ybrfth9S, bso, bsx and IcxbkLt80s. The comments on the rounding logic, the received-money handler and the keyboard navigation have to spell out what these things are. That makes it easy to confuse the amount due with the received-money box, or one grid with the other. I want every field and control the form uses to have a descriptive name across all of the form's source files. The form must behave exactly as it does now.

The form keeps its sale totals in double fields with opaque names. Shw1hyCHru is the amount due, IJL1jr75xl the total before discount, and bsy the discount, with others following the same pattern. The member is held in isU1QKxgyt. The controls are named just as poorly: kTJbSpEdOL is the received-money box, f4ybrfth9S the change box, VHNbT4Cxa2 the amount-due box, bso the barcode field, bsx the goods lookup grid and IcxbkLt80s the sale grid. The logic built on them is not trivial. The minus key and ShowPreferential keep the amount due plus m_dbMaLing equal to the unrounded total. The other rounding path alternates between whole-unit and one-decimal truncation using m_bFirstMaling. The received-money handler uses the member's 账户余额 to reduce the cash portion when the balance falls short. dlgPos_KeyDown routes Enter, Escape, the arrow keys and the F-keys between controls based on which one has focus.

None of this is wrong. The trouble is that the names carry no meaning, so every reading means mapping names back to roles. Some comments already give in to this and mention "bsx" or "Shw1hyCHru" in prose. I plan to rename only and change no logic. The new names follow conventions the class already uses. The state fields take the m_db, m_s and m_ prefixes already seen on m_dbMaLing, m_dbRound and m_bFirstMaling. The controls take the edt, btn, grid, lbl, cbo, panel and bar prefixes, like the lbl, btn, panel and bar prefixes already seen on lblBarcode, btnClearMember, panelTop and barSetup. The results include m_dbShouldPay, m_member, edtReceivedMoney, edtChange, edtShouldPay, tedtBarcode, gridGoods, gridSale, cboSeller, btnDiscount, btnOK, btnMemo, barFullScreen and tdcinPutMemberNo. I am not wrapping the totals in properties or moving them into a separate object. That would change behavior around RefreshAmounts and the recursive TextChanged path, and it goes beyond the stated goal.

Fields whose purpose I cannot pin down with confidence keep their current names for now, such as OUU1fwBrSc, ZlG1A8IkFY and bsr. A wrong descriptive name would mislead more than an opaque one. The calls into the string table (the cup(...) lookups) stay exactly as they are, with the same arguments.

The class is partial, so the rename must reach every file that touches these members together. That includes the field declarations, RefreshAmounts, ShowSelectedItemOnDisplay and the save path that fills PosInfo, which reads m_dbTotalBeforeDiscount, m_dbGoodsMoney, m_dbTaxMoney, m_dbAfterTax, m_posTaxType and cboPayType. The designer file also needs care. Event hookups and control construction there refer to the fields by name. The Name strings on the controls may also matter if anything looks controls up by string, which still needs a look. Comments that named the old identifiers should be updated so the prose matches, for example the Escape explanation about closing gridGoods first.

The edge cases are the ones where behavior must stay identical. Pressing minus repeatedly must recompute from m_dbShouldPay plus m_dbMaLing rather than stack roundings. An empty received-money box is refilled before parsing. A parse failure only sets ErrorText and treats the cash as 0. Writing Text inside its own TextChanged still re-enters the handler once. Escape must still step back in order: goods grid, then barcode, then full screen, then closing the form.

For testing, the first check is that the project compiles with no leftover references to the old names. After that, tests should pin down the rounding invariant, using the 12.37 example: after truncating to one decimal, m_dbShouldPay should be 12.3 and m_dbMaLing 0.07. The member-balance case should also be pinned down: with 50 due, a balance of 30 and 20 cash, the change should be 0. Key routing should be checked for a few focus states, for example that F4 clicks btnOK and that Left from the received-money box focuses the member number field.